The entry-counting helpers on the main form (CoalPropertyEntries, GeologicalPropertyEntries, MiningConditionsEntries, MiningMethodsEntries) keep their running tally in a local whose name suggests a boolean, although it is a short counter. The block that copies the sample good-results HTML over the results file keeps the IO data folder in a local with a meaningless name. Both mislead anyone reading or changing this code. These locals should have names that say what they hold, in line with the naming used elsewhere in the project. Behaviour must not change at all.

Each of the four helpers declares a short set to zero, increments it once for every control that holds a meaningful value, and returns it. The controls are a non-empty text box, a combo with SelectedIndex above 0, a checked box, a numeric value above 0 (above 2000 for numCoalPropBtu), or a label whose text is not "0.0". The local is called blnReturn. The bln prefix means boolean, and "Return" only says where the value goes. A reader who sees blnReturn++ could reasonably suspect a bug, or treat the result as a yes/no flag. The value is really a count of filled-in entries, and callers probably compare it or show it as a number.

I'll rename the counter to shtEntries in all four methods. The sht prefix matches the declared short type and the noun says what is counted. A bare name like count would drop the type prefix, and the surrounding code uses type-prefixed names consistently (dbl, str, num, chk), so I keep the prefix. The type itself stays short, because changing it would change every method signature and its callers, and this task is only about naming.

In the results-copy block, strStuff holds the result of ReturnDataIODirectory() and is then joined with @"\SponCom2GoodResults.html" and @"\SponCom2Results.html". The neighbouring helpers that build the IOData path also need their locals renamed, and strFolder is the name I'm settling on for "the directory part of a path" across the project. I'll use the same name here so the same idea reads the same way everywhere. The File.Copy call keeps its overwrite argument of true. The comment warning that any earlier results file is lost still applies and stays.

A few details need care. MiningMethodsEntries returns 1 straight away when rbRoomPillar is checked, before the counter is touched, and that early return stays as it is. The counter is only built up when rbRoomPillar is not checked. The coal-property checks use a single & between the value test and the Enabled test. I'm leaving those operators alone, since swapping them for && is outside a rename and the comment above them already explains why they are there. Every occurrence inside each method has to be renamed, including the return statement, or the build fails. That failure is actually useful: the compiler will flag any occurrence I miss. Each rename is local to its method, so nothing outside these methods refers to these names.

The broader naming pass touches other files too: the IOData path builders, the help-file launcher, the documents-directory helper, the header-struct deserialisation, and the rank calculation, where the pyritic-sulfur local is currently named as if it were volatile matter. Those are separate edits. What ties them together is the goal of making each local name say what it holds. For this file, only the four counters and the one folder variable need to change.

Since this is a rename, any test should pin down that behaviour is unchanged. Each helper should return the same count for the same control states. That includes the rbRoomPillar early return of 1 in MiningMethodsEntries, and the Btu threshold, where a value of exactly 2000 is not counted. The results-copy path should still read SponCom2GoodResults.html from the IO data directory and overwrite SponCom2Results.html. A clean compile plus those checks should be enough.